Two problems in the main form need fixing. If the info window is open and another row is selected before saving, the save writes to the newly selected record and reports that record's number, not the one the window was opened for. Second, "sync node" fails when no cell is selected or when the new-row placeholder is selected. Both cases should do nothing and show no message.

The info window's save handler is a delegate that is reassigned each time the window opens. Inside it, it reads CurrentRecord.n at save time, both for Document.titles.UpdateInfo and for the "レコード'…'の情報を更新しました" message. The window stays open while the user picks other rows, so by the time "保存" is clicked, CurrentRecord may point somewhere else. I'll read n into a local before building the delegate so the closure keeps the opened record's number. A test should open the window on row 0, select row 1, save, and check that record 1 gets the note, the message says record '1', and record 2's info stays empty.

mnuSyncNode_Click takes SelectedCells[0] without a guard, so it probably throws when nothing is selected. On the new-row placeholder, Cells[5].Value is null, so ToString fails. I'll return early if the count is zero or the row's IsNewRow is true. The test selects the last row (the placeholder), clicks the menu, and expects no messages and an unchanged tree selection.